After a restart, the settings view reloads but the saved settings are not reflected correctly: the toggles registered by the earlier, destroyed view stay in the registry, so the reloaded view never gets updated. Saved settings should be shown properly after every reload, and the home test should catch the case where more than one step of a row is highlighted.

SetViewToggle registers itself in SetViewManager.SetViewToggleDic, keyed by Group and then Id. At present the first toggle registered for a given key is kept and later ones are ignored. When a new scene builds a new SetView, its toggles are dropped, and the registry still points at the destroyed toggles of the old view. So applying saved settings probably reaches dead objects, and the new view shows defaults or a stale state. The fix is to let the last registration win by assigning the entry directly. I prefer this to clearing the dictionary on unload, because that depends on teardown order, and the manager's lifecycle still needs a look.

The test's Marked helper only checks that the given step is yellow. A view that wrongly shows two yellow steps in a row would still pass. I'm tightening it so the step must be the only yellow toggle in its row, counted with a regex over that row's Toggle entries. The restart part of the test already exercises the reload path, and I'll note in its comment that the restart builds a new SetView.